The KABKO113 copy tests in B05Tests repeat the same sequence in three places: set the target project in KABPR111's H_NUMMER, press F4, open KABKO113 from the menu, and usually pick a source project in PRANZ. One test also writes the same query-to-text formatting twice for KABTL and KABEKT. The copies drift apart easily, and a change to how a project is made current has to be repeated everywhere. I want that opening sequence, with the source optional, and the row formatting each defined once. All tests must behave and assert exactly as they do now.

Today `Kopiere` queues its own steps on a `B03Tests.Lauf`. It writes the target project into `H_NUMMER`, clicks `F4`, clicks `tsm_KABKO113`, and then makes the source current. To do that it sets the PRANZ grid's active row to the one whose trimmed NUMMER equals quelle and invokes `PRANZ_ClickCell` through reflection. Two other tests repeat parts of this by hand. The export test on B05E does the first three steps and picks no source. The B05C test with source B05R repeats all four. Every copy hard-codes the same control names, and the two that pick a source also repeat the same reflection call.

The need is a single place for that opening. I plan to pull it out into a small helper that takes the run, the target and the source. The helper queues its steps onto the caller's `Lauf` rather than building its own run, because every caller adds its own later steps and calls `Starte` itself. Returning a new run would break that ordering.

The export test is the edge case, since it opens KABKO113 without choosing a source. I handle it by letting quelle be `Nothing` and returning right after the menu click. `Kopiere` and the B05C test still pass a real source, so their queued steps stay the same and in the same order. The `First` lookup on PRANZ still throws if the source is missing, as it does today.

To make the target current I use `B03Tests.Aktuell(l, ziel)` in place of the inline `H_NUMMER` assignment and `F4` click. The intent is that project selection lives in one place across the test classes. I still need to check that `Aktuell` queues the same two steps: setting the value and clicking F4 on `l.Haupt`. If it adds a wait or a different click, the timing of the following menu click could change. I'll also update the doc comment on `Kopiere` so it points at the opening helper instead of describing the steps itself.

In the B05C test I fold the two identical KABTL/KABEKT projections into one local lambda that takes the SQL text. It keeps the same rule: decimals are formatted "0.##" and everything else goes through `CStr`. Like the old code, it runs the query at once and returns the lazy `Select`, so only the formatting waits until the asserts enumerate it, and that ordering doesn't change. I'm keeping it local rather than promoting it to a shared helper, because only this test uses it for now. The B02Tests archive-reading cleanup follows the same idea in that class and needs nothing from here.

No new test is needed, because the existing ones are the check. `Kopiere`'s callers, the B05E export test and the B05C protocol test should pass unchanged with their current assertions. In particular, the B05C test should still find exactly "1 100 Bagger 2 5 80" in KABTL and "1 1 G 100 80" in KABEKT, and the protocol should still contain "Projekt: B05C". A failure in the export test would point to the `Nothing` path skipping too much or too little. A failure in the copy tests would point to `Aktuell` differing from the old inline steps.